The character stat screen is still built as a standalone object that carries its own armory camera, and the stat bars are a separate object. Nothing in the armory opens it, so the tests never exercise the real flow. The stat screen should belong to the armory: it stays closed until the player opens it from there, and it turns the menu's own armory camera to the character. Its upgrade buttons should first appear in their normal available state. The gold shortage popup should offer a way into the gold shop. The stat bars should be part of the screen.

Right now `CharacterScreens.CharacterStats()` creates a root object with `new GameObject("CharacterStats")` and holds it inactive while it fills fields. It gives that root its own `ArmoryMenuCameraController` together with StartView, CharacterView and Character points, then builds the card, the total card, the three stat buttons and the `InAppPanel` popup. At the end it activates the root and returns the card. `StatBars()` works the same way for the bar pairs and returns the `MainCharacteraramsDelta`. Both are islands. Their camera is not the armory camera that `ArmoryScreens` now builds into the menu scene, and nothing in the armory opens either of them.

The cause is that the stat screen was written to be tested in isolation. Once the armory is loaded as a prefab under the main menu, with the camera living in the menu scene, a second camera inside the stat screen works against the real flow. The screen should drive the menu's camera toward CharacterView. So I'm changing `CharacterStats` to take a parent transform, build its root as a child of it, and leave that root inactive. The armory can then hang the screen under its own root and open it with a button that calls `SetActive(true)` as a persistent listener. That keeps the wiring serializable, the way a loaded prefab is. The method returns the root `GameObject` instead of the card, because the caller now needs something to activate, not a card to poke. I'm also removing the camera setup entirely.

I could keep `StatBars` public and have the armory build it next to the stats screen. But the bars compare the stats the screen changes, so I'm making it a private helper that puts the bars under the stats root. Opening the screen then opens the bars too. Nothing else is meant to build them.

One edge case bites once the screen is opened from a live armory. Each stat button's `Money` image and `AtMax` label are created active. If the screen opens while a stat is affordable and not at its maximum, nothing seems to turn them off. As I read the setting's Update, it only switches the look when the state changes, so both would show on an available stat. I'll build them inactive, in the Available look, and note that in a comment. The gold shortage popup also needs a way to act on the shortage, so I'm adding `ShopScreens.OpenInAppsButton` to the panel. That still needs a check that the `true` argument means what I expect in the shop screens helper.

Other code has to change with this. `ArmoryScreens.Armory` needs to call `CharacterScreens.CharacterStats(root.transform)` and add the OpenStats button. `ModelTests.StatScreen` can no longer call the builder directly. It has to open the armory through `ArmoryTests.OpenArmory`, click OpenStats, and find the card. Any caller of the old `StatBars()` or the old return type needs a look.

The tests should pin down several things. After a couple of frames, the menu's ArmoryCamera sits at CharacterView. Strength's Money and AtMax are both inactive on opening at an affordable gold. Confirm charges two strength upgrades from 500 down to 200 and survives `GameData.Unload`, and Cancel restores health and the residue. Pressing the hatchet's Buy at too little gold shows "Need more gold!" without moving the camera or logging errors. The popup test should also check that the shortage popup offers the shop, as its new name says.